The CDFX import code resolves localized strings, such as the system-options window title and the names of the key field (FactoryName, DisplayName, ASAPName), through an unqualified GetMenuItem call. That depends on the name resolving implicitly, which is fragile now that the shared menu/localization helpers live under a specific module. These calls should resolve unambiguously to the shared localization helper so the file builds and shows the same text.

Right now this file calls GetMenuItem with no qualifier in four places. One sets frm1.Text from _languageDataSet under "frmWinEditor" with key "CDFXSYSTEMOPTIONS". The other three fill nomelib from _dictionaryDataSet under "Dictionary", choosing the key by CDFXKeyFiled. A bare name only works if some import or containing scope brings it in. The same menu lookups in the calibration modifier and the programming code, GetMenuItem and VoceDiDatabaseMenu, are being qualified as GallaNor.EvneZa, and the shared EvneZa module is a Partial Public Module. So the implicit resolution probably no longer holds, or could bind to the wrong overload. I'd rather qualify every call explicitly than add a project-wide import that could hide other name collisions.

The fix is only textual. The arguments, the dataset, the section names and the keys all stay the same, and so do the Select Case over KeyFieldEnum and the code that builds myStrings. Nothing else in the file should change behaviour. I still need to check the rest of the file for other bare GetMenuItem or VoceDiDatabaseMenu calls outside these hunks. A useful check is that the project compiles, and that the CDFX system-options window title and the key-field prompt show the same localized strings as before for each of the three KeyFieldEnum values.